The rabbit mob still names its drop items (hide, raw or cooked meat, and the rare foot) through the old BlockType enum. Other mobs and entity code are moving to the central block factory's IDs. The rabbit should use those same identifiers so that item references come from one place. What a rabbit drops must not change.

Today the rabbit's Drops getter builds a new list on every read. It holds a hide at 50f and meat at 100f, and the meat is cooked when IsBurning is true and raw otherwise. RareDrops returns a single foot. All four items are built as ItemKey values from BlockType members such as Rabbit_Hide, Cooked_Rabbit, Raw_Rabbit and Rabbits_Foot. The pig, the iron-dropping mob and the physics, falling-block and splash code are all moving to BlockFactory constants. If the rabbit is left behind, two naming schemes live side by side and the enum stays a dependency. I'll swap in the matching BlockFactory members and add the Planet.Model.Map.Block using.

I'm keeping the chances, counts and burning check exactly as they are, so behaviour should not change. The risk is that a BlockFactory value doesn't match the old enum's numeric ID. RabbitHide, CookedRabbit, RawRabbit and RabbitFoot lack the "Id" suffix the pig uses, so I'll check that they are the same kind of ID that ItemKey expects. A test should kill a rabbit while it is burning and while it is not. It should assert that the meat is cooked or raw accordingly and that the hide and foot resolve to the same item IDs as before.